The read-completion telemetry path in CandleLightTelemetrySession stores each delta (read duration, inter-completion interval, hardware timestamp gap) in a single-use local before passing it to UpdateMax. These locals add noise to a hot, heavily commented method. Tidy it so the intent reads directly. Recorded values and behaviour must not change.

Right now, each time a read completes I compute completeTicks - submitTicks into readDuration. I compute completeTicks - previousComplete into interval, and (long)(hwTimestamp - previousHw) into hwGap. Each one is used exactly once, as the second argument to UpdateMax. The names add little over the expressions themselves, and the surrounding comments already explain when the interval and hardware gap are recorded. So I'll pass the expressions inline. The alternative would be to push the subtraction into UpdateMax or a helper. That would change a shared signature for no real gain, so I'm not doing it.

The semantics have to stay identical. The interval is still only computed when previousComplete > 0. The hardware gap is still guarded by previousHw > 0 && hwTimestamp >= previousHw, so the unsigned subtraction can't wrap before the cast to long. Evaluation order doesn't change, because each expression is evaluated right where the local used to be. Nothing else in the method refers to these locals, so nothing else needs to change. Existing tests on the max duration, max interval and max hardware gap should pass unchanged. It would still be worth checking that a first read produces no interval and that a backwards hardware timestamp produces no gap.